The screen-visibility and audio-positioning code in the base builder's video screen handling is cluttered with explicit casts to Vector3 on values that already have that type: the screen corners and the audio root's transform position. These casts add noise and imply a conversion that doesn't happen. Remove them without changing any behaviour.

The visibility check fills ScreenCorners from GetWorldCorners, which writes Vector3 world positions. It then casts corners to Vector3 twice: once when averaging corners 0 and 2 for the 30 m distance cutoff (squared magnitude over 900), and once when passing each corner to WorldToViewportPoint. The audio path also casts binding.AudioRoot.transform.position to Vector3 when it assigns source, and a transform position is already a Vector3. Each cast is an identity conversion. It makes a reader wonder whether some other type or implicit conversion is involved, for example a Vector4 losing a component or a Vector2 gaining one.

I'm dropping the casts and leaving the expressions alone. The midpoint arithmetic, the 900 threshold, the behind-camera skip when point.z is at or below zero, and the occlusion timing all stay as they are. `var source` still infers Vector3, so the later uses of source don't change. I should confirm that ScreenCorners is declared as a Vector3 array, because GetWorldCorners requires that. No test should change: visibility and audio targets have to come out identical.